The entity and component helpers are called through one-letter names such as `B<T>`, `A<T>`, `a`, `b` and `adv`. Nobody can tell what a call does without opening its definition. I want call sites that read clearly, with each helper named for what it does, and no change in behaviour. This matters for everyone who reads or reviews this code.

In this particle-system file there are two spots that set up a `RendererHolder`. Right after that, each reaches into the entity with `getEntity().B<RendererComponent>(RendererComponent.index)` and sets `baseObject` so the renderer component points back at the object. `B<T>` with an index is a plain lookup for a component that already exists. So at both sites I rename it to `getComponent<T>`, which matches what other files now use. In those files the lowercase index overload `b` becomes `getOrAdd`, and the GameObject-level `A<T>` becomes `GetOrAddComponent`. Only the name changes. The arguments, the order of the calls, and the `allocMaterial("ParticleSystem", ...)` call that follows all stay exactly as they are.

Leaving a wrapper under the old name would keep two names for one thing, so I avoid that. The real risk is missing a call site somewhere in the project. The build should catch any leftovers once the old names are gone, though I still need to check the other callers. A test only needs to confirm that `baseObject` still refers to the particle object after setup.